Two problems come up when signing with a token certificate. If the user cancels the certificate picker, the certificate store stays open. The CMS signature also relies on the platform's default digest. Cancelling should release the store, and signatures should state SHA-256 explicitly rather than depend on a default.

Today the selection method opens the store and shows X509Certificate2UI.SelectFromCollection with SingleSelection. If the returned collection is empty, it throws "The operation was canceled by the user." The store.Close() call sits after the if/else, so the cancel path leaves the store open. The existing comment on that throw says as much. The cleanest fix is to close the store right after the dialog returns, before the branch. The collection has already been copied out by then, and the certificate enumerated afterwards comes from that collection, so it should still be usable once the store is closed. A try/finally would also work. But nothing after the dialog needs the store, so closing it early is simpler, and the now-stale comment goes away.

In the signing method, the CmsSigner sets IncludeOption to EndCertOnly but never sets DigestAlgorithm. The digest then depends on the framework's default, which has differed between versions. I'll set it to OID 2.16.840.1.101.3.4.2.1 (SHA-256). I still need to check whether the PDF side hashes the range with SHA-1 or declares adbe.pkcs7.sha1. If it does, what gets hashed may need to match the new digest, and the callers deserve a look. A test should confirm two things: that cancelling the picker still returns null or an error as before, and that a produced signature's SignerInfo digest algorithm is SHA-256 and still verifies.